The automation code in ExportBOM, and in sibling methods elsewhere in the automation layer, uses meaningless local names such as flag, str, array and numbered singleton variables. This makes the export-to-temp-then-copy flow hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In ExportBOM, a local named flag is set to true and passed as the last argument to copyFile. The comment already says it is passed unchanged there. A string named str holds the temporary file name from getTempFileNameWithSameExtn. exportToCSVFile writes to that temp path, and copyFile then copies it to targetFilename. The names hide the roles, so I am renaming flag to overWrite and str to tempFileName. I am leaving the literal true third argument and its comment alone. I considered inlining the constant into the call, but a named local documents what the last parameter means, so I keep it.

The same cleanup goes into the related automation code. The invoke-args array becomes invokeArgs, and singleton, singleton2 and singleton3 become repositoryContext, clientContext and clientShell. This is a pure rename with no control-flow or argument-order changes. The things to check are that every use is updated consistently and that nothing shadows an existing name. Existing tests should pass unchanged. If one pins down anything, it should be that the export still writes to the temp file and copies it to the target with overwrite enabled.